The Site menu does not work. Opening an entry from the recent-sites list does nothing. New, Open, Save and Save As do not load or store .SPLS site files or their associated .SPLC configurations. The SPLW import entry shows even when that import is not allowed. Users need site and configuration files to round-trip reliably.

In this part of fclsMain, the constructor wires mruManager to mnuSite with AddressOf mnuRecentSite_Click. That handler is an empty sub at the bottom of the class, so clicking a recent site does nothing. Elsewhere in the form, mnuSiteOpen_Click, CreateNewEmaxxSite, AssociateAndSaveThisConfig and GenerateUsableConfigName are empty too, and the last of these only returns the default name. I am gathering the site and configuration handling into one new partial file of fclsMain. That file holds the real mnuRecentSite_Click, so I must delete the empty one here, or the partial class will have two definitions. mnuSiteImport also shows no matter what, so I am setting its visibility from AllowSPLWImport right after the MRU manager is built.

Tests should cover several things:
- A saved site reloads with its fields intact.
- A saved site appears in the recent list.
- A configuration survives a save and load.
- An older, shorter site layout merges into the current template.
- GenerateUsableConfigName skips names that are already taken.